The test base that scene tests inherit from offers little beyond loading a scene and finding an object's transform. That is too thin to cover the game scene's run flow (starting a run, swiping, advancing frames, placing obstacles ahead of the player) or to count printed output. Tests for runs and menu buttons need common helpers for these so each test stays short and readable.

Right now the base test class has Load, Input, Tap, Printed and At, which returns a named scene object's transform. Every new run test would otherwise repeat the same steps: load "Game", wait a frame, tap at (400, 200) to start, feed "wait N" to move time on, and build began/moved/ended lines for a swipe. I'm adding these as small static helpers on the base class. Frames wraps the wait input. StartRun loads, waits one frame, then taps. Swipe moves a finger from (400, 200) by dx, dy in one frame and lifts it. RunUntil steps one frame at a time until a condition holds or a maximum is reached, and returns the condition's final value. Script<T> fetches a component by object name.

For obstacles, Spawn instantiates a copy of a named scene template at a given x, y and at a distance ahead of the player's z, roughly how UpdaterScript places them. Count splits the printed output on newlines and counts lines equal to a target once trailing whitespace is trimmed. That lets the menu tests check that "LoadLevel Game" appears exactly once, where a plain Contains would not. Count needs System.Linq. Tests should check that a tap starts exactly one run and that button presses print each line once.